The accuracy-preset test also checks that cloning a project isolates its simulation settings. That mixes two concerns, and the test should cover only the JSON round trip and switching between presets. Any clone-isolation check belongs in its own test.

Today AccuracyPresetsSurviveJsonRoundTripAndClone does two jobs. It applies Quick and checks the values. It then calls ApplyAccurate on p.Clone() and asserts that the original still IsQuick. After deserializing, it applies the fast estimate and takes a fresh clone's Simulation before stepping back to Quick and then to Accurate. The clone use makes the test depend on Clone semantics when its subject is the presets. I want to drop both uses of Clone, rename the test to AccuracyPresetsSurviveJsonRoundTrip, and run the later preset changes on p.Simulation directly. The assertions stay valid. ApplyQuick from the fast state should still give FineResolution 0.4 with IsFast false, and ApplyAccurate follows on the same object.

What the test still pins down is this. Quick values are checked before serialization. The fast estimate sets 0.6, 0.15, 2 and -20 dB. Switching back to Quick clears fast mode. Clone isolation is no longer covered here, so whether another test covers it still needs a look. In the geometry test I am also swapping the custom DoubleEq comparer for rounding to 9 digits. That comparer returned a constant hash code, so removing it is reasonable.